Inpatient admission currently lets a patient be admitted to a bed that already holds someone else. Both the full admission form and the back-office admission form should reject a bed that is not empty. They should show the usual "admission failed" save-error message and record no admission, so that two patients can never share one bed.

In the admission controller, the selected bed is found with `Single` over the ward's loaded beds. If the id is missing, that throws and the catch handles it. Then a `bed == null` check fails the admission with the "پذیرش انجام نشد. خطا هنگام ذخیره سازی" notification and a model error. Nothing looks at `BedStatusType`, so an occupied bed passes straight through. The smallest fix is to widen that existing guard so it refuses any bed whose status is not `BedStatusType.Empty`. A null status should count as empty, because a bed that has never been used probably carries no status. Reusing the guard keeps the message and the failure path the same as today. I believe the full form and the back-office `CreateInpQuanoria` action both go through this guard, but I still need to check that they really share it and do not each have their own copy.

The test should open a station with one bed and admit a first patient through the full form, and that should succeed. A second patient sent to the same bed through the full form should get the save-error text. A third patient sent through `CreateInpQuanoria`, after loading the Create page, should get the same text. Finally, the database should hold no admission for either rejected patient.